The scenes we build in code for play-testing leave out several things the real game scenes have, so those behaviours go untested. The end screen has no Steam manager or frame when started on its own, and it lacks the demo-end behaviour. On the start screen, the main-menu graphic is not faded out with the other logo sprites. The city scene has no negative module field, no DPI readout, and no looping demo music that starts partway into the clip. I want these scenes to match the game so the scenery tests can check module placement, the DPI text and the music start time.

Right now the "Default" object with a `ContainedByDefault` component is built by hand in two places. The prefab setup creates it, then sets `steamManager` to `steam` and `frame` to `frame`, and `startScreen` repeats the same three lines. `endScreen` builds no such object, so a test that loads the end screen directly gets no Steam manager or frame. That end screen also adds the achievement unlocker, the "the end" art and the module counter, but nothing for the demo ending.

I need a Default object in a third place, so I'll move the construction into one small static helper that returns the object. The prefab path wraps its result in `prefab(...)`, while the start and end screens call it and ignore the return value. Copying the lines a third time would work, but then the three copies could drift apart when a field is added to `ContainedByDefault`. I'll also give the end screen a "DemoEnd" object. On the start screen, the loop fades the logo's sprites to transparent but leaves `logo.mainMenu` alone. I'll set its color to transparent white as well so it starts hidden like the rest.

In the city scene, the loop places two fields per module. For `i == 2` only, I'll add a third field one row up at the root column, with a `NegativeModuleField` on it. That is the "33" module, and it should then be placed twice. I'll add a "DPI" object that has a `TextMesh` and `DetectDPI`, and a "Music Track" `AudioSource` playing "music demo" on loop. `PlayBackground_TEMP` gets a `startTime` of 0.25, and I add it after `Play()`, so that component probably has to seek the running track.

The test should check that the "33" placements both give `ConvertPosition.B_` equal to 1, and that the DPI text reads "dpi check: 0 dpi". A test runner probably reports no real screen DPI, hence the 0. It should also check that the music track's time is 0.25 and that no errors occur. To make this visible in state dumps, the `Commands` output should list non-empty `TextMesh` texts and each playing sound's time in seconds.